The pose code mixes naming styles. Several locals in the hold, throw and haul pose functions use snake_case (such as left_offset and right_fore_off), while most of the rest of the C# code uses camelCase. In the throw pose, a variable called left_upper actually holds the whole left-arm target rather than an upper-arm direction. That is misleading, especially since the haul pose uses the same name for a real upper-arm direction. These names should follow the project's convention and say what they hold, so that readers do not misread the pose math. Behaviour must not change.

The three pose samplers in PoseLibrary compute a few locals and then build a PoseSample. The hold pose builds three small Euler offsets: left_offset, right_upper_off and right_fore_off. Each is a sine of a few degrees driven by c.Time, and each is multiplied onto the aloft and hold rest directions. The throw pose evaluates curves into left_upper, right_upper and right_fore, plus a weight w that eases from 0.9 to 0.75. The haul pose traces circles around the chest directions into left_fore and left_upper. All of these are snake_case, but most other locals in the file, like spine, lateral, phase and w, are camelCase or single words. The file reads as though two styles were merged.

The naming problem goes beyond casing in one spot. In the throw pose, left_upper is assigned either a new ArmTarget built from LeftAloftUpper and LeftAloftFore, or one built from the ThrowLeftUpper and ThrowLeftFore curves. Either way it is a full arm target with upper, fore and weight, and it goes straight into Left. Anyone who sees left_upper next to right_upper, which really is an upper-arm direction, would assume the same kind of value. So I am renaming that one to leftArm, not just leftUpper. The others become leftOffset, rightUpperOffset, rightForeOffset, rightUpper, rightFore, leftFore and leftUpper. I am also expanding the abbreviated "_off" suffix so it matches leftOffset.

I considered leaving the names alone and only fixing leftArm. I also considered folding the offsets inline into the ArmTarget constructors. Inlining would make the hold pose's long sine expressions harder to check against the comment about amplitudes and periods. Leaving the casing as it is keeps the inconsistency the task asks me to remove. A pure rename keeps every expression the same, so the math can be checked against the comments, such as the ±1° spine sway and the 0.17 and 0.06 circle radii with the 0.6 rad lag.

There are a few collision risks to check. C# is case-sensitive, so leftUpper does not clash with LeftChestUpper or LeftAloftUpper, and each local is scoped to its own method. The haul pose's leftUpper and the throw pose's former left_upper live in different methods, so reusing leftUpper in the haul pose is fine. Every use site must change together: the Left and Right initialisers in each PoseSample, and the leftOffset multiplications onto both LeftAloftUpper and LeftAloftFore. A missed reference would fail to compile rather than change behaviour silently, which makes this change low-risk.

The same style issue appears elsewhere. ArmRig has body_bend and body_right locals that get the same camelCase treatment. Some nearby cleanups also fit in: the payload release check compares ThrowT against a bare 0.5 that should come from the pose library, a Count constant can be derived from AirCount and WaterCount, and a local named off actually holds the visible state. Beyond those, other files probably contain more snake_case locals, and that still needs a look before I call the convention applied everywhere.

A test should pin down that the change preserves behaviour. For a few fixed contexts, sampling each pose should return the same Left, Right, Yaw and Pitch values as before. These cases should include a throw with ThrowLeftAloft both true and false, since that is where leftArm takes its two branches. The cases should also include throw times of 0.6, 0.8 and 1, where the right weight should read 0.9, 0.825 and 0.75 as the comment states.